When a fire trap goes off, it forgets everyone standing in it, even students who survive the burn. If a student is later killed while still inside, the next fire does nothing to the body. The trap should keep tracking survivors so a later fire can take their bodies.

Right now, when the trap fires, it loops over the `inside` collection. It skips colliders that have been destroyed, handles each character (including calling `makeDeadbodyToExit` on `Main.Characters[2]` for the owner), and then clears `inside` entirely. Clearing everything is the problem. A student who is alive and still standing in the trap drops off the list. Nothing re-adds them unless they leave and come back in, probably through the trigger callbacks. So if they are killed in place, the next fire ignores the body.

I'll remove only the entries the fire actually consumed: those whose owner is null or already `isExit`. Since I'm removing during iteration, I'll loop over `inside.ToArray()`. Destroyed colliders hit the early skip, so I still need to check whether they get cleaned out somewhere. The test should pin down this case: a student survives one fire, is killed while still inside, and after the next trigger `isExit` is true.